Switching to the closed filter in the service request history crashes when any closed request has no RaisedOn date. Such requests should be left out of the closed list instead, just like closed requests raised more than 30 days ago, so the filter works for every user.

The closed filter keeps requests whose status checks as "closed" and whose age, DateTime.Now minus RaisedOn.Value, is at most 30 days in TotalDays. RaisedOn is nullable, so a closed request with no date makes .Value throw and the whole filter fails. I could guard with RaisedOn.HasValue inside the predicate. It is simpler to let the subtraction lift to a nullable TimeSpan and read TotalDays with ?. so the result is double?. Comparing null with <= 30 gives false, so an undated closed request drops out, and dated ones still use the same 30-day bound. Requests that are not closed never reach the date check, because && stops after the status test.

I also need to update the comment above the query, since it says a missing RaisedOn throws. The test data gains a "Closed" Repair entry with no RaisedOn. A test should pin down that applying the closed filter does not throw and that this entry is absent from the grouped list, while the closed entry from 10 days ago is still present.